The write path has two catch blocks, one for IOException and one for SocketException, with identical bodies. The client read loop in the servers code has the same duplication. Fold each pair into one handler so the trace message and timeout or close handling cannot drift apart. Runtime behaviour must not change.

In the write method, a failed write currently has two separate catches. IOException and SocketException each trace a warning with className + TAG and "write failed". Each then raises OnUnknownTimeout with an InterfaceTimeoutEventArgs wrapping the exception and returns 0. The bodies are character-for-character the same, so any future edit has to be made twice. I'll use one catch on Exception filtered with `when (ex is IOException || ex is SocketException)`. A plain catch of Exception would also be shorter, but it would swallow unrelated errors that should still propagate. The filter keeps the caught set exactly as it is now.

The server-side loop has the same pair: a warning trace followed by client.Close(). It gets the same treatment. The catch before it, which logs at Information and returns, stays ahead of the new one. I still need to check which exception type that earlier catch handles and whether it could overlap with the filter, since catch order decides which block runs. Tests should check two things. First, an IOException and a SocketException each still raise the timeout event and return 0 on write. Second, some other exception is not caught by the new handler.